GameGUI sets Screen.sleepTimeout with bare magic numbers (-1 and -2). A reader cannot tell which value keeps the screen awake during play and which hands control back to the device. The code should say that in readable, self-documenting terms, with the same behaviour as today.

Right now GameGUI writes raw integers to Screen.sleepTimeout. In Start, after Utilities.Initialize(), it assigns -1. In the visibility toggle, the visible branch assigns -2 before it clears any warning, and the hidden branch assigns -1 while it animates the balances panel off-screen. Unity's SleepTimeout class has named constants for these values: NeverSleep is -1 and SystemSetting is -2. Swapping in the names keeps the runtime values the same and makes the intent obvious. The screen stays awake during gameplay and follows the system setting while the menu is shown. I prefer these built-in constants to defining my own in Utilities, because that would only duplicate what Unity already provides.

This is a small cleanup. In a related file, literal starting reward amounts are replaced by Player.VOUCHERS and Player.MONEY. I should still check for other raw sleepTimeout assignments elsewhere in the project. No behaviour changes, so there is nothing new to test beyond confirming the project still compiles.